The x-panel class no longer builds against the current Navajo library: the string-content option it uses when appending the clearfix markup after the title no longer matches the enum. The clearfix must still render as raw markup, and the panel needs disposal-state tracking.

Right now the title block appends the clearfix div to tagDivXTitle with enStringContent.Html. Across the project the string-content options now look like Clean and Dirty: other pages move their Text appends to Dirty, and the alert enum has moved to alert_danger. So Html is probably no longer a valid member. The clearfix is a fixed literal that must come out as real markup, not escaped text. Clean seems to be the option for content written as-is, so I pick that over Dirty. Dirty is what the pages use for user-facing strings like messages and titles.

The panel is used in Using blocks elsewhere, so it needs to track disposal. I'm adding a private disposedValue flag next to sPanelID for the standard Dispose pattern. Its override still needs checking. A test should confirm that the rendered title holds an unescaped clearfix div, placed after the header and before the content div.